On the PIN pad, when the entered length is out of range, the "forget/request PIN" button appears in place of Ok, and this happens even during activation, where asking for a PIN reminder makes no sense. Separately, Ok can still fire while the input is disabled and waiting for a result, which can send a duplicate request. Both should stop.

CheckVisual looks at TextBoxInput.Text. When the length fits the current state, it shows ButtonOk. Otherwise it hides Ok and shows ButtonForget unconditionally. In the activation state there is nothing to recover yet, so the fallback button there is wrong. The smallest fix is to make ButtonForget's visibility depend on _state: it is Collapsed when _state is PinpadState.Activate and Visible otherwise. In activation with a bad length, neither button shows. The doc comment should say so.

OnClickOk publishes a ProgressChangeBig Show event and sends the request. Its comment says disabling the input prevents duplicates. Disabling TextBoxInput does not stop OnClickOk itself, though, since it can probably still be reached through the button or a keyboard path. So I return early when TextBoxInput.IsEnabled is false, before the progress event goes out. This reuses the existing enabled flag, which the result callback already restores, rather than adding a separate busy field.

Tests should check two things. In Activate with an out-of-range length, both buttons are collapsed. A second Ok while the input is disabled publishes nothing.